This popup opens the tileset, avatar and no-internet error popups through its own `popupManager` reference. That reference must be set up on each instance and can fall out of step with the shared popup manager the rest of the game and the tests use. These popups should always open through that shared manager, so they open wherever this popup is built.

Right now `OpenTilesetPU`, the Facebook login failure callback and the avatar flow all call `popupManager.ShowPU` or `popupManager.ShowErrorPU` on a lowercase member of this class. Elsewhere, including the tests that build popups on their own, opening goes through the shared `PopupManager` (the tests use `PopupManager.Instance.ShowPU`). A per-instance reference is one more thing that has to be wired up. If it is missing or stale, the tileset, avatar or error popup silently fails to appear, or throws.

I'll switch these three call sites to `PopupManager`, which probably resolves to the shared manager through an accessor. The arguments stay the same: `PopupType.TileSets` with the level starter, `ErrorType.NoInternetConnection`, and `PopupType.Avatar` with its data. I still need to check whether the old member is used anywhere else in this class, and whether other popups should be moved the same way. A test should open this popup without any manual wiring and confirm the tileset popup appears.